In the WC scene, the fast-turn ghost probably shows only when the player turns one way. The existing test covers only the GHOST_RIGHT case. Turning quickly in the other direction should bring up the left ghost too, so the scare works whichever way the player turns.

The existing test starts from SCENE_LOBBY_1 and turns slowly to check that no ghost appears there. It then checks that a fast turn in the WC shows GHOST_RIGHT and sets FLG_ROTATE_GHOST, and that the ghost is gone after 1.5 seconds. Nothing covers the opposite turn. My guess is that the rotation check in the view code only looks at the sign of the turn that leads to GHOST_RIGHT, so it needs a look and a fix so the other direction spawns GHOST_LEFT.

To pin this down, I rename the test and extend it. After the right-side check it calls Restart so FLG_ROTATE_GHOST and the earlier ghost don't carry over. It then continues into SCENE_WC_1 and repeats "drag 30" followed by "wait 0.2", up to ten times, stopping once GHOST_LEFT appears. It asserts that GHOST_LEFT is shown. The loop keeps the test from depending on exactly how many drags reach the speed threshold.